The pursuit smart tooltip in the in-game UI has color fields, text fields and per-tier medal displays, but nothing fills them from a pursuit's live progress. The tooltip should show the pursuit's name, description and tooltip color, plus how many of its associated customization pieces are unlocked out of the total. The unlock count should switch to a highlight color once at least one piece is unlocked. One medal slot should show per medal tier the pursuit defines, with unused slots hidden. Players need this to see what a pursuit is and how far along they are.

The tooltip class already holds the name, description and unlock texts, three background images, four medal display slots, and the neutral and positive unlock color variables. It also has a private helper, SetMedalDisplayData, that fills one medal display from a MedalTierData. What it lacks is one entry point that takes a pursuit and fills everything. RuntimePursuitData in the EventListener namespace is now the runtime view of a pursuit. It exposes the GameplayPursuit_SO along with the unlocked and total associated piece counts, so I'll take that as the single input and add the namespace import.

I'll pass the runtime data rather than just the ScriptableObject because the unlock count depends on earned points, and RuntimePursuitData already clamps unlocked pieces to the total. I'm making the method internal since only UI code in this assembly should drive it. The SO's TooltipColor goes on the name, level and unlocks backgrounds. The unlock text reads "unlocked/total". It uses the positive color when unlocked is greater than zero and the neutral color otherwise, taking RuntimeValue from the color variable.

For medals, I'll put the four slots in an array and loop over them. A slot is filled and shown only when its index is below arMedalTiers.Length, and hidden otherwise. That covers pursuits with fewer than four tiers, including none. Tiers beyond four are simply not shown. A test should check each of these cases: zero, partial and full tiers, the color switch between 0 and 1 unlocked, and a level above the piece count showing a clamped numerator. Whoever opens the tooltip still needs to call this method, and that caller is probably elsewhere.